The card-browsing and action-button code in the in-game UI uses terse local names such as `ic` for an item card and `hd` for a dashboard deck. When you read the next/previous zoom navigation or the action-button logic, you have to decode these to follow what is happening, and `hd` in particular hints at a meaning it does not have. I want these locals renamed to descriptive names so the code reads plainly, in line with similar cleanups elsewhere in the project. Gameplay, navigation order and button behaviour must stay exactly as they are.

In the action-button switch, the ITEM case casts the card to an `ItemCard` named `ic`. It then checks `IsEquipment` and `CanPlay` to show "PLAY CARD". Failing that, it checks `IsEquipment`, `activeAbility` and `activeAbility.CanBePlayed` to show "USE ABILITY". The next and previous zoom handlers do the same kind of thing with `hd`. When the clicked card sits in an EXPLORE container, they cast the container to a `DashboardDeck` named `hd`. They then look up its index in `Game.itemDecks` or `Game.troopDecks`, step it, reassign `hd` to the neighbouring deck, and zoom its `TopCard` if one exists. Nothing here is wrong. The only trouble is readability: `ic` and `hd` mean nothing until you trace the casts.

I'm renaming `ic` to `item` and `hd` to `deck`. A longer name like `dashboardDeck` is possible, but `deck` is enough because the type is right there in the declaration. The same goes for `item` inside a case already labelled ITEM. I'm leaving `c`, `v` and `idx` alone. Each is used only briefly, and renaming them would grow the change without making it much clearer. The comments describing the wrap rules already talk about "decks", so the new name fits them.

Because this is a rename only, I have to make sure no comparison or bound changes. The forward handler must still wrap the item index to 0 when it reaches `Game.itemDecks.Count`. For troop decks it must still wrap to 3 at `Count` and raise anything below 3 to 3. The backward handler must still wrap an item index below 0 to `Count - 1`, and a troop index below 3 to `Count - 1`. The `TopCard` guard for empty decks stays. Each variable is local to its own block, and the name changes in both handlers, so there is no shadowing and nothing left behind. I'll rebuild to catch any occurrence I missed, since a stale `hd` would fail to compile. I'll also search the file for any other `hd` or `ic` that belongs to a different scope and should stay as it is.

The same pass applies elsewhere. In the weather view's `CenterPiece`, the loaded sprite `s` becomes `sprite`. In the card frame manager's camera setup, `o` becomes `cameraObject` and `t` becomes `cameraTransform`. These are also pure local renames with no change in behaviour.

There is no new behaviour, so no new test is strictly needed. The existing behaviour is still worth pinning down, though. With 3 item decks, moving next from index 2 should zoom deck 0, and moving previous from 0 should zoom deck 2. With 6 troop decks, next from 5 should land on 3, and previous from 3 should land on 5. An empty target deck should not zoom. An equipment card with a playable active ability should show "USE ABILITY", and a playable non-equipment item should show "PLAY CARD". These should give the same results before and after the rename.